Winning a level sometimes fails to unlock the next one. The unlock check compares against the level chosen in the level select screen, which can differ from the level actually being played. Beating the highest unlocked level should always unlock the next, up to 15.

In the win path, the code stops the car's AudioSource, adds 5000 coins, and then unlocks the next level only if `LevelSelect.LevelNumber` equals the stored "UnLockedLevels" value (default 1) and that value is below 15. The trouble is that `LevelSelect.LevelNumber` is a static set from the selection screen. If the player reaches this level another way, for example by going straight to the next level after a win or by replaying, it probably no longer matches the level being played, and no unlock happens. `GameManager` already has `current_Level`, so I compare against that. It names the level actually being played and keeps the check inside this class.

The `< 15` cap and the "only when the beaten level is the highest unlocked" rule stay the same. I still need to confirm where `current_Level` is assigned and that it uses the same numbering as "UnLockedLevels", starting at 1 and not 0. Other places that read `LevelSelect.LevelNumber` probably need the same look. A test should check three cases. Winning level N, when N equals the stored unlock count, raises the count by one. Replaying a lower level leaves it alone. Winning level 15 does not go past 15.